Two spots in the disk-maintenance code have misleading local variable names. The low-disk-space warning builds its text in a variable called `mess`, and the old-file cleanup loop walks files through variables named `dirList` and `subfolder`, even though it enumerates files, not directories. Readers may think the cleanup deletes folders. The names should match what the code actually handles, with no change in behaviour.

In the low-disk-space check, a StringBuilder named `mess` collects one line per entry in `spacedrivelist`, giving the drive key and its free space in GB, and is then put into the MessageBox text. `mess` reads like "mess" rather than "message". In the cleanup routine, `rootFolder.EnumerateFiles(searchPattern, SearchOption.TopDirectoryOnly)` yields FileInfo objects. Those are held in `dirList` and iterated as `subfolder`, and each one whose CreationTime date is earlier than `searchDate` gets `Delete()` called on it. The names suggest directories are being removed, which is wrong and risky for anyone maintaining this later. I'll rename them to `message`, `fileList` and `file`.

This is a pure rename inside method scope, so nothing outside these methods changes. Before settling on the new names, I need to check that `message`, `fileList` and `file` don't already exist in those methods, where they would shadow another local or fail to compile. The comment about ConfigureAwait(false) and the MessageBox possibly running off the UI thread describes a separate issue, and I'm leaving it as is. No new tests are needed. Behaviour is unchanged, so cleanup still deletes only files older than the cutoff and the warning text format stays the same.